Re-arming a background timer under an existing key creates a fresh timer object instead of changing the one already stored. Anything still holding the old object keeps the stale end time and posted state. Updating a timer should move the existing one's end time, and that object should then fire again.

Today AddOrUpdateBgTimer always builds a new BgTimer with key, tag and end, overwrites Timers[key], saves, and posts it through DoodleLegion.Instance.EventPost. The "update" case therefore swaps identity. Any code that fetched the timer earlier, such as a countdown label or the event system, probably still points at the old instance with the old end time and whatever posted flag it had. I would rather update in place than make each holder look the timer up again by key, because the name promises an update and holders can't easily know a replacement happened.

So I fetch the existing timer with GetBgTimer(key) and fall back to a new BgTimer with the key only. I set tag and end, and I reset posted to false so a timer that already fired can fire again. Then I store, save and post as before. The fallback keeps the add case working. A test should keep a reference from the first call, update it, and check that the reference sees the new end and posted as false.